When printing exercises from the harmony (Tonsatz) control, the vertical side text on the printed page names the wrong exercise for two task types. One is the branch handled just before task type 7, the other the branch just before type 14. Each page should carry the correct translated exercise name, in every interface language, so that printed sheets can be told apart and filed correctly.

In the print handler of ctl_tonsatz, each branch of the Tonsatz_Aufgabentyp chain draws two vertical strings. The first is md_main.Get_Print_SideText(0) joined to a caption from md_language.Übersetzen. The second is Get_Print_SideText(1). For the two branches in question, the caption index is wrong: one uses entry 137 and the other 328. So the printout shows text that does not match the exercise. The fix is to point those two calls at entries 132 and 218, which should hold the matching exercise names. I am not editing the language table itself. Other callers probably use entries 137 and 328 for their own texts, and rewriting them would break those callers. The similar print code in NotenControl picks its side caption the same way, by index, so correcting the index at the call site fits the existing pattern.

Before relying on 132 and 218, I still need to check that every language file has those entries and that they carry the intended names. A missing entry would print an empty or fallback caption in some languages. The rest of the page layout is untouched: the white fill, the positions, the fonts and the second side string. A test should open the print preview for each affected task type in each supported language and confirm that the side caption matches the exercise's displayed title. It should also confirm that the other branches still print their previous captions.